The hierarchical clustering routine and its dendrogram drawing still use the old variable-type names: NUM and REEL for numbers, TEXTE for text. The rest of the project is moving to a single numeric type and a renamed text type. Until this file follows, Cluster_Table and GrDendo_Table will not build against the reworked MyVariable type, and they keep a split between integer and real numbers that no longer exists. The clustering output table and the dendrogram should come out as before: the same columns, the same formats and the same labels, declared with the current type names.

Cluster_Table builds a MyVariables set for the result table. It has four numeric columns, NOEUD, BENJAMIN, AINE and INDICE, declared as MyVariable.TypeDeVariable.NUM with format "0". It has four text columns, NOMBENJAMIN, NOMAINE, NBELEM and NUMELEM, declared as TEXTE with length 256. GrDendo_Table then draws the tree. It builds MySerie objects for the line segments and for the node dots, typed REEL with format "0.0". It adds three label sets: heights in "0.00", slot numbers in "0", both typed REEL, and node numbers as strings typed TEXTE.

The other files in this migration replace NUM and REEL with TypeDeVariable.Numeric, TEXTE with C, and date series with Datetime. That means the integer/real distinction has been collapsed, probably in the MyVariable enumeration itself. If the old names are gone from it, every reference here is a build error. I still need to check that declaration to be sure nothing else in this file depends on the old values.

I could add obsolete aliases to the enumeration so old call sites keep compiling. I prefer to rename at each use. The sibling files already do this. Aliases would let NUM, REEL and Numeric coexist and blur what type a stored column really has. And once integer and real share one type, the only thing that distinguished them here was the format string, which every call already passes explicitly. So NUM becomes Numeric with "0" unchanged, REEL becomes Numeric with "0.0", "0.00" or "0" unchanged, and TEXTE becomes C with the 256 length unchanged.

There are a few edge cases:
- The INDICE column and the height labels carry fractional values, and both were already "real-capable" in practice, so Numeric fits.
- The NOEUD, BENJAMIN and AINE columns hold integers. They rely on "0" to print without decimals, and that format string stays. If Numeric stores or writes values differently from NUM, for example as doubles where NUM wrote integers, any downstream reader of TEMP.Classif that expects integers could be affected. That still needs a look.
- Label set 3 passes i.ToString values, so it must stay a text type rather than drift to Numeric.
- The dots reuse xlbl and ylbl after label set 3, so those lists still need to keep their values until the points are added. The type change does not touch that ordering.

Beyond this file, anything that reads the clustering result table and switches on the column type should be checked. It may test for NUM or TEXTE and now need to test for Numeric or C. The graph rendering code that formats MySerie values by type should also treat Numeric the way it treated REEL. Other modules still using the old names will need the same treatment, but they are separate pieces of work.

A test should run Cluster_Table on a small table with a known tree. It should check that the result has the same eight columns. NOEUD, BENJAMIN, AINE and INDICE should be numeric with their expected values, and the four name and count columns should be text of length 256. It should then run GrDendo_Table on that result and confirm the graph builds. The segment and dot series should be numeric. The height labels should be formatted to two decimals and the slot labels to integers. The node labels should remain text.